If the shop's purchase is started before the store has returned its product list, it crashes with a null reference and leaves the game's music and sound effects silenced. The purchase should fail with the intended "product is null" error, and sound should stay as it was.

PurchaseProduct loops over Products looking for the id in ProductIdsConsumable[m_currentProductId], and throws ApplicationException when nothing matches. Before the store answers, Products is probably still null, so reading Products.Count fails with a null reference instead. Since m_musicVolume and m_sfxVolume are kept, the method probably lowers the audio earlier on and only brings it back once a purchase finishes, which never happens here. I add a null check to the loop condition, so a missing list counts as zero products and takes the existing "not found" path. On that path I restore both volumes through AudioSystem before throwing, because nothing will be submitted.

I keep the throw rather than returning quietly, because callers and tests expect the exception. A test should open the shop just after start, before the store replies, expect ApplicationException from PurchaseProduct("1"), and check the music volume is back at 0.4.